The report service client proxy in the RS_RadarReport namespace names the typed dataset tables it returns with a hard-coded PelnoVik. prefix. This affects the report wizard lookup, the report wizard tree, and the tree filtered by user. Those names tie the proxy to the dataset classes sitting in one exact namespace, so the proxy breaks or binds to the wrong type when those classes are reached some other way. The goal is for these return types to resolve the way the rest of the regenerated proxy already does, so the client builds and callers get the same table types as before.

Right now the wizard members of the client spell out their table types in full: PelnoVik.dsCALSAVOGeneral.paaDORDAVIORepWizLookUpDataTable and PelnoVik.dsClReportWizard._ReportWizardTreeDataTable. The affected members are GetRepWizardLookUp, GetReportWizardTree and GetReportWizardTreeWithPermission, plus their End counterparts and the private OnEnd callbacks, which declare a local of the same type. Each member wraps its arguments in a request message, casts Me to IRadarReportService to reach the channel, and returns the Result field of the response message. The table type in the signature therefore has to be the same type the response message carries.

The problem is the dataset qualification. The proxy was regenerated, and the other proxy files in this namespace now refer to dsCALSAVOGeneral and dsClReportWizard without a prefix. That holds for GetReportType, GetReportTemplateByName and GetCollateEmailByMailGroup, and the last of these previously used Global.PelnoVik. If this file keeps the PelnoVik. prefix, it assumes the dataset classes live directly under PelnoVik. Where they actually resolve from probably depends on the project's root namespace and imports, and that is worth confirming rather than assuming. A mismatch would give either an unresolved type or two types with the same simple name that do not convert to each other at the Return statement.

I am dropping the prefix so the names resolve the same way as in the sibling files. The alternatives are worse. Switching to Global.PelnoVik would pin an absolute path, which is the exact thing the other files just moved away from. Adding a local Imports alias only for this file would make it behave differently from the rest of the proxy. I am leaving the request and response message types under their full PelnoVik.RS_RadarReport path. Those types sit beside this class in the same namespace, the sibling files keep them qualified too, and touching them is not needed for this problem.

Name lookup is the edge case I need to think through. Inside Namespace RS_RadarReport, an unqualified dsCALSAVOGeneral is looked up in the enclosing namespaces first and then through the project imports. If a dsCALSAVOGeneral exists both under the root and through an import, the containing-namespace match wins, and I could silently pick the old type. If both match at the same level, the compiler reports an ambiguity. In either case the type each signature names must be identical to the type of the response's Result field. Otherwise Return retVal.GetRepWizardLookUpResult fails to compile, even though Option Strict is Off in the proxy file shown.

The same type has to agree in several other places. These are the IRadarReportService operation contracts, the Result fields on GetRepWizardLookUpResponse, GetReportWizardTreeResponse and GetReportWizardTreeWithPermissionResponse, and the Result properties on the matching CompletedEventArgs classes, which cast the results array element back to a table. The OnEnd callbacks only wrap the table in a single-element object array, so their local declarations need to follow the return types. I still need to check those declarations, and any caller that declares variables with the PelnoVik.-qualified names, so they all point at the same dataset class.

A test should pin down that the project compiles with these names resolving to a single dataset type. It should also check that GetReportWizardTree and GetReportWizardTreeWithPermission return the same table type. The asynchronous path matters as well: the CompletedEventArgs Result for the lookup and both tree calls should cast cleanly to the table type a caller declares. That would catch two same-named types diverging, which a compile-only check might miss under Option Strict Off.